The duplicate info box has two display bugs. For lost-titan friend entries it shows the count over itself, such as "3/3", when it should show the count over the maximum. For faction duplicates it shows the normal dungeon buttons in place of the faction ones. Players see wrong progress and wrong controls.

In UIDuplicateInfoBox, the LOSTTITANFRIEND branch builds m_count.text by joining _dupData.m_count to itself, so the denominator always equals the numerator. The other branch already uses the maximum, working out tries left against maxCount. The fix is to put _dupData.m_maxCount after the slash, so the label reads count over max. In the FACTIONDUPLICATE case of the switch, the two SetActive calls are swapped: m_factionDupBtn is hidden and m_normalDupBtn is shown. I want the reverse, so the faction button group is active and the normal one inactive. This mirrors how the other cases probably set up their own buttons.

Nothing else in the class needs to change. A test should build the info box with both button roots, show it as FACTIONDUPLICATE, and assert that factiondup is active and normaldup is not. A second test should feed a LOSTTITANFRIEND entry where count and maxCount differ and check the label text.